After a user picks the office at startup, nothing warns them that ticket stock is about to run out, so shortages go unnoticed. A warning should appear inside the main window right after the office is chosen. Separately, clicking the Oficinas menu item currently does nothing and should open the offices screen.

In the timer handler, once an office is chosen, the code disables tmrVentanaOficinas, calls Oficinas() and Inicializar(), then sets bActualizando and shows frmActualizando. There is no alert about tickets running low. I want the check to run after Inicializar(), because the alert is per office and should only be decided once that office's data is set up. Running it earlier could decide against no office or the wrong one. I gate it on DesplegarAlertaBoletos() so the window opens only when there is something to report. I open frmAlertaBoletos as an MDI child of this form so it stays inside the main window, and I show it without blocking so the update step that follows still starts. I still need to confirm that DesplegarAlertaBoletos reads the office state that Inicializar sets.

The Oficinas problem is a wiring fault. tsmiOficinas_Click has the right signature and already checks bPermiteAccesoOpciones, but it has no Handles clause, so the click never reaches it. Adding Handles tsmiOficinas.Click is simpler than attaching the handler in code elsewhere. Tests should cover three cases: an office with low stock shows the alert as a child window, an office without low stock shows nothing, and clicking Oficinas with access allowed opens frmOficinas.